Signing in fails badly when the shop server cannot be reached or stops responding partway. The app should still show the shop from its local cache when the server is down, simply without the lists that could not be loaded, instead of failing. An unknown user or business key should still get no shop at all. This matters for shops working offline or during outages.

Right now the sign-in path on MainPage calls GetOnlineVersionAsync. On success it clears StoreLists and then fetches each published text tab with Client.GetStringAsync, which throws an HttpRequestException if the server drops out. Afterwards it reads _storeService.StoreModel.Content without a null check, and PublishedButtons does the same, so a missing StoreModel probably crashes as well. The store service is taking on the main fallback: on an HttpRequestException it returns false for NotFound and otherwise goes to GetOfflineVersionAsync. That means this page can see a true result with a cached model while the later list downloads still fail.

I'm wrapping the whole list-population loop in one try/catch for HttpRequestException rather than guarding each tab. Once one fetch fails the server is probably gone, so the cached shop shows without its lists. I'm also making both StoreModel accesses null-conditional. The test should cover two cases. An unknown user ("bert") must not see "Beispielladen". A screen built with NotesServer pointed at an unreachable address, after a prior sign-in has filled the cache, must still render the "Kasse" button in its colours.